The broker can't connect to the host outside Windows, because the pipe name contains '/' and a pipe there is a Unix socket file. Export requests with no view also break, since a null view id goes into a message string. The broker should work cross-platform, and requests without a view should work.

Right now the client builds a NamedPipeClientStream on "." with _pipeName exactly as given. On Windows that is fine. On other platforms .NET backs a named pipe with a Unix domain socket file, and a '/' in the name is read as a path separator, so the connection fails. I'll keep the Windows name as it is and, behind OperatingSystem.IsWindows(), replace '/' with '_' everywhere else. I don't want to rename the pipe on every platform. The server side has to derive the same name, so the host's listener needs the same mapping, and that still needs a look. A test should check that both ends end up with the same sanitized name on a non-Windows platform.

Also, the export calls put viewId straight into Value3. A message string is never expected to be null, so a missing view will probably fail when the message is serialized. I'll map null to string.Empty in both calls that pass viewId. The receiver then has to treat an empty id as "no view", which I should check. A test should send a null viewId and confirm the request goes through.